Remove redundant casts in the team and user selection code of the admin UI. When items are removed from `selectTeamList` and `selectedUserList`, and when the sorted user sequence is returned, values are cast to types they already have. This clutters the code and hides the real types. Behaviour must not change.

In the team and user removal loops, each element is already cast to `PrincipalListItem` and checked against `cannotRemoveSet`. It is then cast again to `com.ms.wfc.ui.ListItem` before being passed to `removeItem`. The sort helper hands `users` to `Sorting.sort` and then returns it with an explicit cast to `com.fenvovio.jgl.Sequence`. In the list class, `addItem` hands a `PrincipalListItem` to `base.addItem` with an explicit cast to `ListItem`. That suggests `PrincipalListItem` derives from `ListItem`, so the upcast in `removeItem` probably does nothing. The `Sequence` cast is probably an upcast as well, but I still need to confirm the declared type of `users`. If it is not already a `Sequence`, dropping the cast would break the build.

I'm only dropping casts, not reworking the loops or `resizeListWidth`. The same cleanup goes into the related files: null arguments that were cast, array casts, and a `long` cast. Then I'll check that overload resolution still picks the same `removeItem` overload. The check is that the build passes and that removing items still skips anything listed in `cannotRemoveSet`.